The grayscale conversion loop names its temporaries in a misleading way. A variable called gR holds the weighted blue byte, and gB holds the final gray value. Anyone reading it has to re-derive the channel order. The names should match the values, and the output must stay exactly the same.

For each pixel, the loop reads the three bytes of a 24bpp row at i * sourceData.Stride + j * 3. The comment already explains that byte 0 is blue, so the weights are 0.11B + 0.59G + 0.30R, with +50 rounding before dividing by 100. The code's variable names do not match that comment. The blue byte times 11 goes into gR, the green byte times 59 goes into gG, and the rounded gray result goes into a byte called gB. A later reader could easily "fix" the channel order and swap the weights, which would change every output pixel.

I'll rename the first two temporaries to blue and green. I'll also write the computed byte straight into data[j, i], because the single-use gB name is the most misleading of the three. The red term stays inline. I am only renaming, so the arithmetic, the [x, y] indexing and the UnlockBits call all stay as they are. A test should check that the output is unchanged. Per the comment, a pure-green pixel (B=0, G=255, R=0) should give 150, and single-channel blue and red pixels should give their matching weighted values.